The quick link deletion test checks the delete prompt only by its title. It never checks which button was pressed, so a cancelled "delete all" counts as passing without proof that Cancel was given. The test should confirm that each confirmation got the intended answer.

In the quick links test, deleting "Secure Example" is checked only by a Contains on "messagebox: Delete quick link?". That passes whatever answer the messagebox gets. The cancelled "delete all quick links" step asserts nothing about its messagebox. Only the later OK step checks "-> OK". The sibling tests are moving toward matching the full messagebox line, with title, "|", body and "-> answer". I'll do the same here, so each prompt is tied to the answer queued for it.

For the single delete I'll use Assert.Matches with "Delete quick link\\? \\|.* -> OK". The question mark needs escaping, and the body is left loose, because the exact text is not what this test is about. For the cancel step I'll assert that the Do output contains "-> Cancel". The following check that "Vendor Portal" is still on screen then really proves that a cancelled delete-all keeps the links. The OK path stays as it is.